The child-relief amount in the wizard's deductions-from-tax panel is currently written into PIT/O field 41, or 42 for the spouse. The PIT/O computes the relief itself from the children the dialog records, and its field 41 (42) means relief already deducted, which the main form subtracts. The relief should be shown in the panel only, so that the full amount lands on the main form.

Right now ulgaDzieciPodatnikEdit is a read-only CurrentyControl bound to NumerPola "41", and SetMalzonekFields moves it to "42" for the spouse. The PIT/O already works out the child relief from the children the dialog writes, with field 40 holding the count. Its field 41 (42) is the relief already deducted, and the main form subtracts that. So when the wizard pushes the computed relief into 41, the relief probably gets reduced again on the main form rather than flowing through to it. The fix is to leave the control unbound: it keeps showing the amount but no longer writes to any field. It is tempting to keep the binding and rebind it somewhere else, but no other PIT/O field here fits a display value, so I drop NumerPola. I also drop the "42" reassignment in SetMalzonekFields. The 27g and other-relief fields keep their spouse renumbering.

The test should pin down PIT/O field 41 as 0 and field 40 as 1. It should show the full relief in main-form fields 127, 129 and 130. To check the limit it needs a health-insurance amount such as 3000 in field 116, which lowers the tax in 123 and gives a 3000 limit in 125. Whether anything else reads ulgaDzieciPodatnikEdit.NumerPola still needs a look.